Three problems in the manufacturing order menu handling need fixing. When the operation relations PERT chart fails to build, the error is silently swallowed, so the user sees nothing and cannot report it. When several sales order rows are selected and deleted together, the wrong rows are removed, because the positions shift after each deletion. Finally, if anything throws partway through the later menu action that freezes the form, the form stays frozen and unusable. The chart error should be shown to the user, exactly the selected rows should be deleted, and the form should always be unfrozen.

The operation relations branch for "DORBEFEN_OpOperRel" freezes the form and builds the PERT chart in a try block. The catch is empty, and a comment says plainly that exceptions are swallowed, so a failed chart build leaves the user guessing. The finally already handles unfreezing. All that is needed is to catch the exception variable and pass it to ExceptionHandler.DisplayException with its message. I pass false as the last argument, matching how I expect it is used elsewhere, though I should confirm what that flag means. The comment should then say the exception is displayed.

The sales order deletion handler for "del|DORBEFEN_ManufacOrd|SalesOrd|@DORBEFEN_MOR6" loops i upward over matrix.RowCount. For each selected row it rebuilds the UDO from the form, calls SalesOrders.DelRowAtPos(i), and loads the UDO back into the form. The existing comment admits the order is reloaded from the already changed form, so later indexes point into a shortened list. Selecting rows 2 and 4, for example, removes rows 2 and 5 of the original list. Deleting highest-first avoids this, because removing a later row never shifts an earlier one. I also can't keep asking IsRowSelected while the loop runs, since LoadToForm changes the matrix and probably clears or moves the selection. So I first collect the selected zero-based indexes into a list, reading IsRowSelected(r + 1) for each row, and then walk that list backwards. I keep the index variable named i so the body, which uses i, stays unchanged. I considered re-reading the selection after each delete, but that depends on the selection surviving LoadToForm, which is unclear.

The third block freezes menuEvent.CurrentForm, saves the data tables, does the COM work, and then calls Freeze(false) as a plain statement. The comment notes there is no finally, so any throw leaves the form frozen. I wrap everything after Freeze(true) in try and move Freeze(false) into a finally, mirroring the PERT chart branch. I leave the indentation of the inner code alone to keep the edit small. Any exception still propagates to the outer handling, which is fine.

Edge cases to keep in mind:
- With no rows selected, the new deletion loop does nothing, as before.
- With one row selected, the behaviour is unchanged.
- The loop that pads udo.SalesOrders with Add() before deleting runs per iteration, as it did before, so the count logic inside stays unchanged.
- The new List<int> needs a using for System.Collections.Generic.

Tests should cover:
- Selecting non-adjacent rows, such as rows 2 and 4 of five, and checking that exactly those rows disappear.
- Selecting adjacent rows and the last row, so the boundaries are checked.
- Forcing an exception inside the frozen block and checking the form ends unfrozen.
- Making InitializePertChartOperations throw and checking a message is shown and the form is unfrozen.